Two rendering bugs in the ExtNETCF controls. A button with right-aligned text draws the caption starting at its right edge, so the text is clipped and never visible. Adding a tab with a button that has no normal image fails instead of sizing the tab to its caption. Both cases should render correctly. Separately, several paint paths create GDI objects and never dispose them.

The button's OnPaint computes x for ContentAlignment.TopRight as this.Width. That places the string's origin at the right border, so everything it draws lies outside the client area. The fix is to subtract the measured size.Width, the same way the centered case already subtracts it before halving. When adding a tab, the tab code sizes the button from Math.Max over m_button.ImageNormal.Width and Height. With no image, ImageNormal is null and that dereference throws. Guarding for null and falling back to 0 makes the tab take the MeasureString size of its caption.

I'm also disposing the brushes, pens, ImageAttributes and offscreen Graphics that paint methods currently leak, but m_disabledTextBrush, which is shared, only in Dispose. One test draws a black button with white "WWW" aligned TopRight and checks that some pixel in the right half is bright. Another adds an image-less tab and asserts that page.Top exceeds 2 * BorderSize.